The dragon test helper hands back three things: the dragon's transform, its animation, and the controller component as a `dynamic`. No test ever uses the third value. Every call site discards it with an extra underscore. Because it is typed `dynamic`, it also drags late-bound member access into a test file that doesn't need it. The helper should return only what the tests actually use, the transform and the animation, so the call sites read cleanly. The helper should keep configuring the controller exactly as it does now, and no test behaviour should change.

The `Dragon` helper in `DragonTests<T>` creates a GameObject, sets its starting position, and adds an animation and a controller. It sets `stop`, `range` and `range2` on that controller and then returns a tuple of transform, animation and controller. The controller slot is typed `dynamic`. Every test in the file deconstructs the tuple and throws that slot away with `_`, so the third element carries nothing. It also keeps a `dynamic` in the helper's signature, where nothing needs late binding.

I'll shrink the return to `(Transform, Animation)`. I'll keep the local `controller` exactly as it is, because that is where the `stop = 0.5f`, `range = 10f` and `range2 = 20f` assignments happen, and the tests depend on those values. Another option would be to keep the element and give it a proper type. The class is generic over `T : MonoBehaviour`, and the controller is configured through members that aren't on `MonoBehaviour`, which is probably why it was `dynamic` in the first place. Typing it properly would mean constraining `T` or adding an interface, and that is work for a value nobody reads. Dropping it is the smaller, honest change. If a later test needs the controller, it can be brought back then.

Every deconstruction site has to follow. In `FliesToEachPointInTurnThenBites` the binding becomes `(transform, animation)`. In `TurnsInPlaceBetweenRangesAndHoldsStillBeyond` it becomes `(transform, _)` and `(far, _)`. In `HitPlaysFlyAttackForThreeSeconds` it is `(_, animation)`, and in `DeathDropsTheDragonToTheGround` it is `(transform, animation)`. C# checks deconstruction arity at compile time, so any call site I miss fails the build rather than silently misbinding. That makes the sweep easy to verify. Since `Dragon` is private to this class and static, nothing outside the file should depend on the three-element shape, though a quick project search is cheap and worth doing.

No new test is needed, because this is a pure refactor of test scaffolding. The existing four tests are the check. They should compile and keep passing with the same assertions: fly animation on start, holding still between ranges and beyond, the fly-attack on hit, and the drop on death. Those outcomes depend only on the controller still receiving the same settings, and it does.